Several UI test classes each carry an identical private helper for loading an XML file, and some tests create the scratch folder themselves before writing into it. This duplicated setup should live once in the shared test base, so individual tests stay short and consistent.

JobTests and RuleTests both declare the same static Xml(string path) helper, which creates an XmlDocument and loads the path. Both classes already derive from Ui, the shared test base that holds helpers such as Count, so the natural home for it is a public static method on Ui. That file needs a using System.Xml directive. Both test classes then drop their private copies and call the inherited method. Keeping the signature and behaviour the same means no call site changes. A static helper class would also work, but it would be a second place to look for test helpers.

AddAnImage and WebsiteCopiesTheChosenStylesheetAndNeedsTheOutputFolder each call Directory.CreateDirectory(Folder) before writing a file there. I want to remove those calls, but that is only valid if Folder already exists when a test starts. I still need to confirm that Ui creates it during setup, and add that if it does not. The existing tests that save photo.png and theme.css into Folder are the check: they should still pass with no directory creation of their own.